The input tests cannot run against the game as it starts up. Every test that touches axes, pads, scheme switching or input blocking first has to build its own UI camera by hand, and the blocking test also has to plant that camera into the menu camera's static slot. Without that scaffolding, the input manager has no menu camera to hide or show. The game itself should own and expose the UI camera, so that a normally started game already has one. Input blocking should then hide and restore that camera with no setup from the test.

Right now the test class has a small helper that creates a "Camera" GameObject with a UICamera component. Four tests call it straight after Start(). The blocking test goes further and stores the result in C_MenuCamera.s_uiCamera, then checks that the camera is disabled while input is blocked and enabled again after BlockInput(false). So the tests are supplying something the running game should provide. The menu camera's holder is a separate type whose static nobody fills in a real startup. The other tests probably only need a UICamera to exist so that scheme changes and mouse axes have something to talk to.

I want the UI camera to live on UIController and be set up as part of normal startup, so s_uiCamera is already there once Start() returns. I am not keeping a separate menu-camera class that the tests must wire. Instead I am making C_MenuCamera a global alias for UIController, next to the other input aliases, and updating that comment to mention the menu camera's holder. Code that still says C_MenuCamera keeps compiling and reaches the same static. I still need to check that UIController really creates or finds its UICamera during startup. If it does not, the tests would now fail with a null reference instead of a clean assertion.

In the tests, I am deleting the AddUICamera helper and every call to it. The blocking test reads UIController.s_uiCamera directly. What the tests should pin down is unchanged: a blocked frame reports the input as blocked, the camera as disabled, kNone for kMenuSelect and 0 for kCameraXMouse. One frame after unblocking, the camera is enabled, kMenuSelect is kHeld and the mouse axis reads 1. The axis, pad-name and scheme-change tests should pass with nothing more than Start().